When settings from a v2 scoreboard are migrated, the code creates the display, control and shot clock screens by spelling their screen type identifiers as literal strings. If a screen type identifier is renamed or fixed elsewhere in the application, this migration path silently keeps the old text and can create screens with a type that no longer exists. The migration should use the same screen type identifiers as the rest of the application, so the three migrated screens always match valid types. The migrated screens should otherwise behave exactly as they do now.

The v2 migration calls InsertV2ScoreboardNormalScreen three times. The first call passes "display" for the main scoreboard screen and keeps the result as MainScreen. The second passes "control2" for the control screen. The third passes "play-clock-1-portrait-with-period-time" for the shot clock screen. Each call also passes an enable flag taken from the v2 options or from ControlScreenEnable, plus SaveSizeAndPosition, ReplaceProfileScreens and the HaveScreenEnabled ref. The type strings are not the only literals in these calls; the screen names are literal strings too.

FootballScoreboardPro has named identifiers for these types: SCREEN_TYPE_ID_DISPLAY, SCREEN_TYPE_ID_CONTROL and SCREEN_TYPE_ID_PLAY_CLOCK_1_PORTRAIT_WITH_PERIOD_TIME. I'll switch the three calls to use them. I'm not adding new constants in this file or a local lookup table, because that would only move the duplication somewhere else. The main risk is a value mismatch. "control2" is an unusual name, so I need to check that SCREEN_TYPE_ID_CONTROL really holds that string. If it holds something else, such as "control", then this change alters which screen type migrated profiles receive. The other two constants need the same check against their literals. If the constants are not compile-time consts, the call sites still work, since the parameter is an ordinary argument.

Nothing else here should change. The screen names "Scoreboard", "Control" and "Shot Clock", the enable expressions, and the later fallback that forces the main display screen on all stay as they are. A test should migrate a v2 options set with all three screens enabled and assert that the resulting screens carry exactly the same type identifiers as before. That pins the constants to the old literals. A second case with every v2 screen disabled should still end with MainScreen forced on, which shows that MainScreen is still the display-type screen.